The R, G and B properties on the bitmap aperture sampler proxy read and write Impl directly, whatever thread calls them. Background threads can therefore touch the underlying object off its owning thread. Property access on these remoting proxies should be marshalled to the owning thread whenever the caller is on another thread, matching how proxy access is handled elsewhere.

Right now each of the R, G and B getters returns Impl.R, Impl.G or Impl.B, and each setter assigns straight to Impl. Nothing checks which thread is calling. The proxy base probably exposes InvokeRequired and Invoke. The same gap exists in many sibling proxies: the int and IntPtr Value wrappers, Val on the linear float key, HeadBlend, Vis, Channel, Fixed, Hour, Flags, Bits, MGeoRefInfo, Refnum, MhWnd, Radius, String and Q. They all need the same guard, so I'm applying one pattern everywhere rather than adding a lock per property.

In each getter, if InvokeRequired, I re-invoke the same property through Invoke with a Func of the property's type and cast the result. In each setter I invoke an Action that performs the same assignment, then return. When the call arrives on the owning thread, InvokeRequired is false, so the code falls through to the existing Impl access and does not recurse. A test should read and set R, G and B from a worker thread. It should confirm that the value round-trips and that Impl is only ever touched on the owning thread.